Folder browsing fails. Asking for a folder's subfolders throws as soon as the folder also holds an album, because every link that names the folder as parent is treated as a subfolder. Asking for a folder's albums has the same problem in reverse. Parent lookups for folders and albums can also pick up unrelated links. Each query should return only what it asks for: subfolders, albums, or the folder's real parent. This code should also use the library's readable member names for links, record ids and the folder cover file, so it builds against the current data model.

Right now `Folder_FoldersAll` and `Folder_AlbumsAll` both scan `yr.yh` for any link whose `GetB` is the folder, then cast every `GetA` to `Folder` or to `AlbumBase`. The link collection holds folder-in-folder links, album-to-folder links, event-set links and timeline exclusions together. So a folder that holds both albums and subfolders makes the first query throw on an album and the second throw on a subfolder. `Folder_GetParent` and `Folder_GetParentFolderOfAlbum` have the same flaw: they match any link with the object in `GetA`, whatever its kind. The short names here (`yh`, `sh`, `tf`) are unclear, and the rest of the code uses `Links`, `Type`, `A`, `B`, `ID` and `_CoverFileId`.

The fix is to filter each query by link type. Subfolders and folder parents should use `LinkType.FolderA_Inside_FolderB`, and albums and album parents should use `LinkType.Album_To_Folder`. I will compare the raw ids `l.A` and `l.B` against `obj.ID` rather than resolving `GetA` and `GetB` for every link. That is cheaper, and it avoids comparing objects by reference. I still resolve `GetA` and `GetB` for the links that match, so the return types stay the same. I would rather filter by type than switch the cast to `OfType`, because `OfType` would quietly hide a link that is actually wrong. The cover refresh only needs the renames to `ID` and `_CoverFileId`; its logic stays the same. The `uStorage.Extensions` using no longer seems needed, but I should confirm that with a build.

On edge cases: the root folder appears to be linked as `FolderA_Inside_FolderB` with `B == 0`. `Folder_GetParent` on the root will probably find that link, and `GetB` for id 0 probably returns null, so that behaviour needs a check. A folder with no parent link still throws from `First`. Tests should cover a folder holding both an album and a subfolder, checking that each query returns only its own kind. They should also cover the parent lookups when the object appears in `A` of links of other types.